Choosing a file whose name has no dot (for example "README") through Open in the first pane, or through the texture open in the second pane, currently throws an exception instead of quietly doing nothing. Picking such a file should simply open nothing in either pane: both trees stay empty and the form keeps working. A stray or mis-selected file shouldn't crash the tool or interrupt the user's session.

Both open handlers get the extension with `SafeFileName.Remove(0, SafeFileName.LastIndexOf("."))`. When the name contains no dot, `LastIndexOf` returns -1 and `Remove(0, -1)` throws `ArgumentOutOfRangeException` before the switch runs. That is the crash. The first pane lowercases the result and the second pane does not, so I'll keep each handler's case handling as it is. The comment in the second handler says it matches case-sensitively, and changing that is a separate question. I'll use `System.IO.Path.GetExtension` in both places. For a name with no extension it returns an empty string, which matches none of the cases. For a normal name it returns the same text from the last dot onward that the old code produced, so the ".carc" and other cases behave as before. A name ending in a bare dot also comes back empty instead of ".", and that should match no case either way. I'm choosing this over guarding `LastIndexOf` by hand because it is one call and it reads clearly.

Each handler clears its tree before the switch, so a non-matching name leaves that tree empty. Whether the switch has a default branch that does something unexpected with an empty extension still needs a look. I'll also update the first handler's summary to say that a dotless name opens nothing. The test should write a dotless file and open it through `openFileDialog1` with the Open item, then through `openFileDialog2` with the texture item. It should assert that both `treeView1` and `treeView2` have no nodes, which also proves that neither handler throws.